The test comments in the menu tests open with "Job 6:", "Job 7:" and so on up to "Job 11:". These numbers point into a numbered list that a reader of the tests does not have. The round tests and service tests use the same "Job N" labels, and the headers of those files refer to "Jobs 1-5 and 21" and "Jobs 12-20". A reader has to decode the numbers before the comments mean anything. The labels should go. Each comment should say in plain words what the test covers, so the tests can be read without the outside list.

Each test body in the menu tests carries a comment naming what it exercises. Each comment starts with a "Job N:" label: Job 6 for MissionsBody, 7 for DailyBonusPanelBody, 8 for ShopAndPurchasesBody, 9 for RewardedVideoBody, 10 for SkinsBody and 11 for BallSelectionBody. The text after the colon already describes the behaviour in full, for example the mission banner, level-up and skip for stars, or the daily reward popup. The prefix adds nothing except a reference to a numbering scheme that lives outside the code.

The cleanest fix is to drop the prefix and start the remaining sentence with a capital letter. I could instead keep the number and add a short title, or move the numbering into test names. Either would keep the outside list as something the reader has to know about, which is the thing I want to remove. The descriptions are precise enough to stand on their own, so I leave their wording as it is and change only the lead-in.

This has to be done the same way across the sibling test files, or the convention stays half-applied. The round tests carry Jobs 1 to 5 and 21. The service tests carry Jobs 12 onward. Both file headers summarise their tests by job range, so each header needs rewriting as a plain list of the areas covered. In the service tests one comment reads "Job 12, its other states". Stripping the label there would leave a dangling phrase, so it needs to name the weekly tournament explicitly. I should also search the rest of the test project for any other "Job" references, because this menu file probably has no header of that kind, but I have not confirmed that.

Nothing here changes behaviour. The method bodies, PlayerPrefs setup, Play.Do scripts and assertions stay exactly as they are. No test needs to pin anything down. The check is that the suite builds and runs as before, and that a search for "Job " in the test sources comes back empty.